Round-tripping the style sheet in the Excel styles store is unreliable. Building a model throws a null reference when the number-format table has empty slots. Looking up a font or number format at an unused index also throws instead of reporting "nothing there". Reloading a style sheet keeps stale number-format cache entries from before. Reloading from a model this store produced itself loses all named styles. Storing the same plain format code twice can return an index that does not point at the stored format. Save and load should be stable and give consistent indexes.

Several paths assume every slot in `formatIndexes` and `fonts` is filled. `BuildModel` walks `formatIndexes` and reads `StandardFormatIndex` straight off each entry. `GetFont` calls `HasValue` on whatever `fonts.GetAt` returns, and the number-format getter does the same with `formatIndexes.GetAt`. A sparse table, or a lookup at an index that was never filled, therefore throws. The fix is to treat a missing entry as absent. In `BuildModel` I still add an empty `AlignmentDataModel` so later positions keep their order, and the two getters return null. Callers of those getters probably need a look to confirm they already accept null.

The load path clears `formatIndexes` but leaves `numberFormatIndexes` alone. That leaves the format-code cache pointing at positions from the previous sheet, so I clear both together. Named styles have a quieter problem. The comment says `nameIndex` is cleared and refilled in place, and that the same dictionary is handed out through `NameIndex` and `BuildModel`. A style sheet built from our own model can therefore have `IdxStyles` that is that very dictionary. Clearing it before the loop wipes the source. I snapshot `IdxStyles` into a list before calling `Clear`, which keeps the in-place refill that outside holders depend on.

In the store method, the cache currently maps a format code to `numberFormatIndex`, the standard format index. The method itself returns the position from `formatIndexes.GetOrAddIndex`. These are different numbers, and a later lookup by code probably expects the position the store returned. I now compute the position first, cache that, and return the same value. I also stop caching when `NumFmtId` is set. An entry with an explicit id is not a plain code, and letting it take over the code's cache slot would send a plain lookup to a specific id.

Tests should cover several cases. `BuildModel` should not throw when `formatIndexes` has a null slot. `GetFont` and the number-format getter should return null at an empty index. Loading twice should not let cache entries from the first sheet show up. Loading from the store's own `BuildModel` output should keep every named style. Storing a plain code should cache the same index the store returns. An entry with a `NumFmtId` should not overwrite the cache for its format code.